When the establishment's locally stored web ID is not known to the web portal, the manager logs that the ID "va être renouvellé" but keeps the stale ID. Sync then keeps working against an ID the portal does not have. The unknown ID should really be replaced by a fresh one obtained from the portal.

In the constructor, inside a try block that lets the manager still be built offline, I check whether `SynchroDataLoader.etablissement.getIdWEB()` is positive and `etabIDExists()` is false. In that case the code only writes the message to `QUAMERAConsole`. The comment says the ID is not reset to 0, so nothing new is requested. The message promises a renewal that never happens. The request for a new ID just below probably runs only when the ID is 0. So the fix is to call `setIdWeb(0)` on the establishment inside that branch and reuse the existing request path rather than add a second one. Because the reset sits inside the same try, an offline portal where the existence check throws still falls into the catch, and a valid ID is left alone. I also need to update the comment.

The existing test currently asserts the old behaviour: ID 7 is kept, OCSWEB still holds 7, and the portal has one etab. It needs to be rewritten. A fresh manager should return an ID that is positive and different from 7. That ID should be persisted in OCSWEB for IDOCS=1, and the portal should now store two etabs.